Several helpers in the IO namespace (FileToStrBuilder, ReplaceInFile, StringBuilderToFile) declare their encoding parameter with a partially qualified Text.Encoding. Names like this can bind to the wrong place, or stop compiling, when the project has its own namespace with the same leading name. Similar partial names such as IO.File, Xml.XmlDocument and Text.RegularExpressions appear elsewhere. These helpers should always mean the framework encoding type, whatever namespaces the project adds. Callers should see no change.

In VB, a partially qualified name like Text.Encoding is looked up from the enclosing namespace outward. Here that namespace is IO, probably nested under the project's root namespace. If the project defines or later adds its own Text namespace, that one is found first, and the parameter type either fails to resolve or means something else. The same trap shows up in other files. Inside Namespace IO, IO.File and IO.Directory resolve to the project's IO rather than System.IO. A RegexExp file has the same problem with Text.RegularExpressions.RegexOptions, and another file with Xml.XmlDocument. This file already writes System.IO.File.Exists and System.IO.StreamReader in full, so the fix is to spell System.Text.Encoding out in full in all three signatures.

I could add an Imports alias or rename the project's namespace instead. Renaming would break outside callers. An alias is less obvious at the point of use and doesn't match the style already in this file. The parameter still refers to the same framework type, so the methods and their callers stay the same. I still need to check any other helpers in the project that take an encoding.

StringBuilder is used unqualified, probably through an Imports. It isn't prefixed by a namespace name, so it isn't affected unless the project defines its own type with that name.

A test should confirm that the project compiles. It should also pass Encoding.UTF8 and a legacy code page through StringBuilderToFile and FileToStrBuilder, and check that the text comes back unchanged. ReplaceInFile should keep the file's encoding when it writes.